The menu scene's "Music" object is meant to survive scene reloads as a single instance, but the guard against duplicates lives in the scene builder and only looks the object up by name. Only one music object should ever persist across play and restart reloads. The object should be responsible for that itself, so the guarantee holds however the scene is built or reloaded.

Right now the scene builder checks Engine.Find ("Music") and only creates the music object, with its AudioSource, Volume and DoNotDestroy components, when none exists. DoNotDestroy.Start just calls DontDestroyOnLoad. So the "only one" rule sits in one caller and depends on a name lookup, and any other path that builds a DoNotDestroy object would pile up copies on each reload. I'd rather move the rule into DoNotDestroy. It gets a static Kept reference. In Start, a copy that finds a different Kept already set destroys its own gameObject and returns. Otherwise it records itself and marks itself persistent. The builder then always creates the music object.

One edge case is that a static outlives scenes, and in tests it outlives separate runs too. The test setup has to clear DoNotDestroy.Kept next to its other static resets before Engine.Load, or a stale reference from an earlier run would make the fresh copy destroy itself. A test should load the scene, reload it, and check that exactly one Music object remains and that it is the first one.